On Mono, after a refresh of the fixed-concepts detail grid (dgDetalle), the grid can keep a selection pointing at lines that no longer exist, so picking a line after the reload misbehaves. The grid should reload cleanly, with no leftover selection from the previous contents.

The reload in ConceptosFijos sets dgDetalle.Enabled from dtDetalle.Rows.Count, detaches the grid by setting DataSource to Nothing, and only then clears dtDetalle. Detaching while the table still holds its old rows leaves the grid with a selection of lines from the previous load. Those lines are about to be cleared, and that selection can probably cause trouble once the table is refilled. The fix is to clear dtDetalle first, while the grid is still bound, and detach it afterwards. The bound grid then sees its rows emptied and drops its selection, and the table is still refilled unbound, which the existing comment says Mono needs.

I'm swapping the two statements rather than clearing the selection by hand, because emptying the table while bound already does that. I'm also updating the comment. MovimientosFijos, VariablePorDia and HorasCompensadas share this pattern and should get the same reorder. A test should reload after a line is selected and check that a single line can still be picked afterwards, including when the new load has fewer lines or none.